The V316-to-V317 project converter backs up the file and opens the package, but its package conversion step is empty, so converted projects never record that they are now in V317 format. It should stamp the V317 format version so later loads recognise the upgrade.

Today the file-level Do takes a V316 backup with overwrite set, opens the package read-write, and hands it to Do(Package), whose body is empty. Nothing in the package changes, so the project still reports its old format after "conversion". I want Do(Package) to call UpdateProjectFormatVersion with ReleaseVersion.V317. That keeps the converter in line with the shared helper rather than writing the version XML by hand here. The BackupFile call also needs an extra positional true before overwrite. Its meaning is unclear from this call alone, so I need to check the helper's signature before I rely on it.

The version-writing helpers call SetLength(0) on a stream and then save to it. I'll reset Position to 0 there as well, so the save starts at the beginning of the truncated stream. A test should convert a V316 project, then reopen it and confirm the stored format version reads V317. It should also confirm the version XML parses cleanly, with no leading garbage or leftover bytes, and that the V316 backup exists.